The test helper that spawns a lizard always puts it in a room with a fixed water level of 5. Tests that need a dry room have to build their own world and room by hand. The helper should accept a water level so those tests can use it directly.

Right now Spawn.Lizard creates a World and a Room of 60 by 40 with the water level fixed at 5. It places the lizard at tile x 20 and a caller-chosen tileY. One limb test needs a pink lizard standing on a dry floor. That test can't use the helper, so it copies the setup itself: a new World, a Room with water level -1, and a call to Spawn.Creature at tile (20, 1). I'd rather not keep duplicating the room setup. It can drift, for example if the helper's size or tile x ever changes.

I'll add an optional waterLevel parameter to the helper, defaulting to 5. Existing callers keep the room they get today. A separate dry-room helper would multiply entry points for what is only a single value. The dry-floor test then becomes a single call with tileY 1 and waterLevel -1. Its assertions, that every leg swings ahead and grips, should still hold, because the room it gets is the same as before. Other callers probably don't need to change, but they are worth a quick check.